The workspace converter no longer builds against the updated shared libraries, because the server type and log level names it uses have been renamed. Its selection state is also unreliable. The "has workspaces" check is true even when the list holds only the leading browse entry. A folder picked by hand can be treated as an installed BMS workspace. Cancelling the browse entry can clear that status for a workspace that is still selected. The converter should compile again, read workspaces from the BMS 2 server install, and track correctly whether the current selection came from that install.

The constructor builds `mBmsInfoProvider__` with `ServerRegistrySettings.BmsServerType.PLATFORM`. The error paths log with `LogLevel.ERROR`. The shared libraries now spell these `BmsServerType.Bms2` and `LogLevel.Error`. Other parts of the same update also move the annotations namespace. I'll rename the enum members in the constructor and in the three `WriteLog` calls: the two catch blocks in `ConvertWorkSpace` and the one that handles a bad chosen directory. This is a straight rename, not a change of behaviour. I should confirm that `Bms2` is the server type whose workspaces directory we actually want.

The `SelectedWorkspace` setter treats `Workspaces.First()` as a browse trigger. Selecting it runs `OpenDirectoryCommand` and returns early, so the first list entry is a placeholder rather than a real workspace. That makes `HasWorkspaces => Workspaces.Count > 0` misleading: a list with only the placeholder counts as having workspaces. The threshold should be `Count > 1`. One edge case needs a check. When the server isn't installed, `Workspaces` is an empty list, and `> 1` gives false there too, which is correct.

The `mIsBmsFolder__` handling has two faults. On the browse path the setter forces the flag to false before returning, even though `mSelectedWorkspace__` is left unchanged. If the user cancels the dialog, the still-selected installed workspace is now marked as not a BMS folder. On every other path it sets the flag to true unconditionally. `OpenDirectory` probably assigns the picked path back through this setter, which would mark an arbitrary folder as an installed workspace. I'll stop touching the flag on the browse path and instead set `mIsBmsFolder__ = Workspaces.Contains(value)` when a real value is stored. That derives the flag from the one place that knows what is installed, so there is no separate state to keep in step.

Tests should cover several cases. `HasWorkspaces` should be false with zero or one entry and true with two. Selecting a listed workspace should set the BMS-folder flag. Assigning a path that isn't in `Workspaces` should clear it. Selecting the first entry should leave both the selected workspace and the flag as they were. I should also check that whatever reads `mIsBmsFolder__` during conversion still behaves sensibly for hand-picked folders.